The managed proxy for EntityLogicWithData does not let managed code hide an entity. Callers such as EffectLineEntityLogic and SpellEffectEntityLogic need to tell their native instance to hide itself, but today they have no way to reach the native Hide method through the wrapper. That leaves effect lines and spell effects stuck visible when they should go away. Managed code should be able to call a public, parameterless Hide on any EntityLogicWithData-derived proxy. The call should run the native method on the underlying object, and any native exception should surface in managed code like the other wrapped calls.

Right now the static constructor of EntityLogicWithData resolves each native method pointer with GetIl2CppMethodByToken and a metadata token, for example 100673482 for the protected constructor. It stores each pointer in a private static readonly IntPtr field, and each wrapper calls through that field. The wrapper has no binding for Hide, so the effect-line and spell-effect logic classes cannot invoke it.

The obvious approach would be to copy the pattern and bind Hide by token. I don't have a token for Hide, though, and I won't guess one. Instead I'll add a NativeMethodInfoPtr_Hide_Public_Void_0 field and resolve it with IL2CPP.GetIl2CppMethod. That call takes the class pointer, false for generic, the name "Hide" and the return type "System.Void". The new BaseEntityState proxy uses the same lookup-by-name approach for its class, so this fits. I'll put a short comment next to the binding explaining why it differs from its neighbours. The lookup has to run after the native class pointer is set, which the existing comment already requires, so I'll append it at the end of the static constructor.

The Hide method itself follows the existing pattern. It gets the native pointer with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with null arguments, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. A proxy with a null pointer fails in the NotNull conversion rather than crashing natively. One edge case is a name-based lookup that matches more than one method: if Hide has overloads, probably the parameterless one is wanted, and I should check how GetIl2CppMethod picks among them. Another is a lookup that returns a null pointer; the invoke would then fail at call time and not at class init.

After this, EffectLineEntityLogic and SpellEffectEntityLogic can call Hide directly. I should check that they do and that no derived proxy already defines its own Hide that this would hide. A useful test creates an effect entity, calls Hide, and asserts the native entity is hidden. It should also confirm that the method pointer resolved to a non-zero value once the type initialized.